When a grid row has a Criteria value plus one or two Or values, the query builder writes the WHERE clause as a flat chain: "AND field = 'a' OR field = 'b'". SQL gives AND a higher precedence than OR, so the OR alternatives escape the other conditions and return rows that should have been filtered out. Also, a source query whose WHERE keyword is lowercase is not cut back correctly before the grid criteria are applied. Each row's alternatives should act as one grouped condition, and the WHERE cut should work whatever the keyword's case.

When building the filter, this code loops over DT.Rows. For a row whose Criteria is set and whose Or1 (and perhaps Or2) is not "-", it appends "\n AND " followed by the Where column compared with each value, joined by "\n OR ". Nothing groups those comparisons. As soon as any earlier AND condition exists, the expression reads as (previous AND x = 'a') OR x = 'b', and the OR branches ignore every earlier filter. The fix is to open a parenthesis right after AND and close it after the last quoted value, in both the two-value branch and the three-value branch. The single-value branch has no OR and needs no change. The Replace("'", "''") escaping of each value stays as it is.

Earlier in the method, the source query's own WHERE and everything after it are dropped with parseToJoin.Substring(0, parseToJoin.IndexOf(" WHERE ")). IndexOf is case-sensitive, so a lowercase " where " returns -1 and Substring throws. The guard that leads into this branch probably matches case-insensitively, the same way the sibling builder does with ToUpper().Contains. I'll search in parseToJoin.ToUpper() but take the Substring from the original string. Upper-casing does not change the length of ordinary SQL text, so the index still lines up, and the original casing of the kept text is preserved. I could switch to IndexOf with StringComparison.OrdinalIgnoreCase, but the ToUpper form matches how the guard is written.

The other builder that produces the parameterised SQLWhere has the same unbracketed OR chain and the same case-sensitive cut, so it should be fixed in the same way to keep both outputs consistent. Tests should cover several things. A row with Criteria and Or1 following another condition should give "AND (x = 'a' OR x = 'b')". The three-value form should close its parenthesis only after Or2. A source query that uses lowercase "where" should be truncated without throwing.